The options dialog has checkboxes to hide the main window's tabs (medical card, prescription history, photos), but unticking them changes nothing: every tab still shows. Also, the "seek/cancel" menu item's check mark doesn't reflect whether the toolbar is actually visible. Both should follow the saved options.

Right now SetTabs in fr_Main is an empty method, so whatever TabsVisible holds in PataMenuSetting never reaches tc_General. I plan to rebuild the tab control from the designer-order list vTabPage. The method will clear TabPages and add back only the pages whose TabsVisible entry at the same index is true. Hiding a TabPage doesn't remove its header, so rebuilding is the reliable approach, and it stays correct when the options change again later. The index match depends on TabsVisible and vTabPage sharing the same order and length. The settings comment gives the order as medical card, prescriptions, photos. vTabPage probably has three entries, but I need to confirm how it is filled.

Separately, the initialisation sets tsMenu_SeekCancel.Checked from PageStyleVisible, while ts_Menu.Visible comes from SeekCancelVisible. That is a copy slip, so both should read SeekCancelVisible. Tests should check that unchecked tabs are missing and that the remaining ones keep their order. With all three unchecked, the tab control should be empty. Calling SetTabs twice must not duplicate pages. I also need to check that SetTabs runs when OptionChanged fires.